The GNI export checks no longer build after `AppData` in IXDARIA.Data became a class instead of a namespace. The check rules must still load `checkdata.xsd` and `checkdata.xml` from the same two folders as before, so data validation before export keeps working.

Today this file imports `IXDARIA.Data.AppData` as a namespace and reaches the folders through a bare `Constants.Paths`. `AppData` is now a class, so that using directive is invalid. I am switching it to `using static IXDARIA.Data.AppData`. A bare `Constants` is probably ambiguous now, because there is also an `IXDARIA.Data.Constants` namespace holding `PathConstants`. So I qualify both calls as `AppData.Constants.Paths`. The `using IXDARIA.Data` directive already makes `AppData` resolve, which is why the shorter form is enough here, while other GNIExport and PKniga sites spell out the full `IXDARIA.Data.AppData`.

The behaviour itself must not move. The schema is read before the data so the rule table gets its declared column types. The xsd comes from `GNIExportFolder` and the xml from `GNIExportXmlTypesFolder`, and that split is deliberate, so I keep it. A test should check that the DataSet loads from those two paths and that its columns carry the types from the schema rather than inferred string types. Other files that use the old namespace import still need a look.